In RebuildingSystem, the overall drop cooldown timer is seeded with the raw literal 3.40282347E+38f in two places. The comments already say float.MaxValue. The literal is hard to read and hard to search for, so the code should state that intent directly.

Right now m_overallCooldownElapsedTime starts at 3.40282347E+38f, both in its field initializer and where the system resets on activation. That is where m_activationElapsedTime, the drop generator and m_enable are also reset. The comments at both sites explain the value as float.MaxValue: it makes the overall cooldown count as already expired, so the first drop is not held back. The literal is exactly that value, so writing float.MaxValue changes nothing at runtime. A named constant of my own would only add indirection, because the framework constant already says "maximum".

Since the value is identical, any comparison of elapsed time against the cooldown, and any increments that saturate at the top of the float range, behave the same as before. This is a readability-only edit confined to these two assignments. I'd still look over the rest of the class for other sentinel literals of this kind. A test could check that right after construction, and right after activation, the first drop is not blocked by the overall cooldown. That behaviour should be the same before and after.